Comments across the AppCtrl panel code refer to the main-board module by several stale names: MFSC_ALL, STM, CM, MC, IPGMO and Module_ALL. The code itself compares against ModuleEnum.MainCtrlBoard. Readers have to guess that these names mean the same thing. The comments should name the module consistently as MainCtrlBoard so they match the enum they describe.

In this file, three comments still call the main-board selection MFSC_ALL. The first says MFSC_ALL greys out only the ID field. The second is on the one-time `loaded` block that sets up the collapsed red row and the PD grid size. The third is on the IsMFMC_DW branch, which restores the split alarm layout of 33 + 33 only if that case had collapsed the extra line to 0. The branches these comments refer to probably test ModuleEnum.MainCtrlBoard, like the sibling files do, so the old name no longer matches anything a reader can search for. I'll check that before rewording them. I am only renaming the module in these comments. Their logic description stays as it is, because the behaviour does not change.

I am not editing code, so there is nothing for a test to pin down. Builds and behaviour are identical. The same cleanup has to go into the sibling files, where comments say STM, CM, MC, IPGMO, Module_ALL and UNKNOW for what is now MainCtrlBoard or ALL. In one of those files the example names also need fixing, from Module_03 and txt_T03_Avg to Module_3 and txt_T3_Avg, to match what the Replace("Module_", "") call would produce. A final grep for the old names should confirm nothing is left behind.